On iPhone, if the platform sign-in's call to the game server fails (for example, the server is unreachable), the client never gets a login answer and stays stuck on the login screen. The failure should come back as an ordinary failed-login response so the UI can recover.

The test harness can already start a game with a chosen platform and environment, and an existing test walks through MorePlay to the login buttons. On IPhonePlayer, the QQ sign-in probably goes through a native path that posts to a server built from APPCONFIG_WEBURL_HEAD. When that request throws or returns an error, nothing reports back to the game, so no Response_PlatformLogin ever appears. The fix belongs in the iOS sign-in handler, which still needs a look. It should catch the request failure and send a normal Response_PlatformLogin whose Contents carries an error code, here 10001. Reusing the existing response message means the game side needs no new handling. A separate error channel would leave the current login flow still waiting.

The test points APPCONFIG_WEBURL_HEAD at a local port where nothing listens, so the call fails at once. It should pin down that a Response_PlatformLogin with Code 10001 shows up in the log. That needs Dictionary, so System.Collections.Generic has to be imported.